Several customer and hall-clerk behaviours go wrong in play. A seated customer can end up recorded on the wrong side of its table. A customer leaving a table with two ways out to the street is told to leave twice. An idle clerk plans a walk to every table at once. A clerk can take an order from a customer at a different table than the one calling. A clerk whose side of a table leads nowhere does not go round to the other side. Full category skill does not double a dish's appeal. Each of these should behave as intended, with tests to keep it that way.

The seating search in Proc_decideSeat fetches a table's entrance nodes for one side, Direct, and tries SetRouteStart along LINE_PROCESSION. On failure it flips Direct to 1 - Direct and moves on to the next table. So whatever side the next table's nodes were fetched for, the stored use_tableEntranceDirect can be the flipped value, not the side actually routed to. A failed route should just continue with Direct untouched. Flipping only makes sense when retrying the same table, and the loop does not do that.

Leaving and idling share a single bug. In Proc_return, the loop over exit nodes calls SetRouteEnd and AddCommandStoreOut for every reachable exit, so a table with two street exits queues two SCR_STOREOUT commands. Proc_decideClerkAct does the same with routes, waits and AddCommandDecideClerkAct for each reachable table node. Its comment even describes that. In both places the intent is one plan, so I break after the first success and reword the clerk comment to say the first reachable node gets the route. I could gather candidates and pick one at random, but a break matches the existing loop shape and the side is already random.

The order-taking search walks customers looking for one whose table matches the calling table. It breaks on a match, but if nothing matches, human2 still holds the last customer examined. The code after the loop then takes that customer's order even though it sits at another table. I reset human2 to null at the end of each loop pass that does not match, so a miss leaves nothing. Nearby, the speech bubble after the register animation is queued on the clerk, but it belongs to human4 like the surrounding commands. The go-round loop skips a toTable_node with no outgoing edges without switching sides, so it tries the same dead side again. Setting num7 to 1 - num7 before continue makes it try the open side.

Two smaller things. The chair-facing code uses GameUtil.Random(1) * 2 + 1, which, if Random(n) returns 0 to n-1 as it probably does, always yields 1. Random(2) gives the intended choice of 1 or 3. For menu appeal, the skill rate is converted onto a 0 to SCR_MANUAL_RESET range. The scaling then divides by HFMEM_RATE, so the factor at skill 10 is not two. Converting onto 0 to HFMEM_RATE makes full skill double the appeal and zero skill leave it unchanged, as the comment there says.

The tests need a count of a given command in script_ and a way to build a human placed on a node. For seating, I zero the procession edge parameter into node 6 so the first table's near side is unreachable. I pin HUMAN_USE_TABLEDIRECT to 0 and restore it in a finally, then assert the customer lands at setmath_node[1] with direct 0. I then mark node 1 as an appear node and check Proc_return queues exactly one SCR_STOREOUT. An idle clerk's decision should hold exactly one SCR_DECIDE_CLERK_ACT.

Next, table 0 calls while the only customer sits at table 1, and no SCR_SETMATH_REGIST_TABLEOPT should appear. With node 6 stripped of edges and the guest on side 0, the clerk's entrance node should be node 7, and the table state should still be 7. For appeal, Curry and Pancakes both have appeal 5, and skill 10 in Curry's category should bring Curry to 10. Over 10000 picks Curry should come up about two thirds of the time, so a 6300 to 7000 range tolerates randomness.